The filter item classes each reach the same base-class services under different names. The display text is variously a Summary or Description property or a GetTitle, GetDescription or FormatDescription method. Channel-mask formatting and property-change notification also go by several names. This inconsistency makes filters hard to maintain and extend. Every filter should use one uniform set of names for these.

In NoteDeduperFilter, the display text is a read-only Summary property. It returns a translated "any channel" message when _channelMask is 0, and otherwise formats the mask through RenderChannels. The ChannelMask and Mode setters push their values through SetProperty under ids 2 and 26. Sibling filters do the same jobs under other names: GetTitle, GetDescription, FormatDescription, Description, ChannelMaskAsString, FormatChannelMask, NotifyChanged, RaisePropertyChanged. I'm standardizing on UIText() as the override, FormatUnits for mask formatting and SetAndNotify for change pushes, matching the base class's single vocabulary.

This is a rename, so behavior must not move. The zero-mask branch, the translation keys and the property ids 2 and 26 stay exactly as they are. The value stored in _mode is still cast to int before it is passed. Every other FilterItemBase subclass and every caller of the old Summary property probably needs the same update, so I'll check the UI code that reads the text. A test should pin down that UIText() gives the any-channel message for a zero mask and the formatted list for a non-zero one, and that setting ChannelMask and Mode still notifies with ids 2 and 26.